When sending or scanning an expense fails for a reason that has nothing to do with the session, the app reports the wrong error. A missing image file comes back as "invalid_token". A network failure with no server response turns into a null-reference crash instead of the real web error. Other web failures are also mishandled. I want every failure other than an expired session to reach the caller with its original exception, so the screens can show a message that is true. Only a genuine 401 or denied-auth failure should trigger the refresh-and-retry. HTTP responses and downloaded streams should also be released once they are read.

The first request method catches WebException and reads `(ex.Response as HttpWebResponse).StatusCode`. When the request never reached a server, Response is null and this throws a NullReferenceException from inside the catch block. The sibling catch does not handle that, so the caller sees an NRE rather than the WebException. Any exception that is not a WebException, such as a FileNotFoundException from a missing image, falls into `catch (Exception)` and is replaced with `new Exception("invalid_token")`. That hides the real cause from the view model and the login helper. The second method recognises auth failure by `ex.Message.Contains(BaseRequests.DeniedAuth)`. It has no explicit exit for the non-auth case, so what happens there depends on the code after the `if (auth)` block, and that still needs a look.

I use the null-conditional `?.StatusCode` so that a missing response simply counts as "not auth". Then I rethrow with `throw;` whenever auth is false, in both methods. That keeps the original type and stack trace. I could have mapped offline failures to a message of my own, but the callers can show `ex.Message`, so the real exception is more useful. The generic catch becomes a bare `throw;`. Deleting it would work too, but keeping it changes less. The retry-after-refresh path is untouched, and a failing retry still leaves unchanged, as the comment says. I also wrap the two `GetResponseAsync` results and the `GetStreamAsync` stream in `using`. They were never disposed, and the body is fully read or copied before the scope ends.

The tests should pin three things. SendExpense with a nonexistent image path throws FileNotFoundException, and so does ScanExpense. A send to an unreachable endpoint throws a WebException whose Response is null. The existing expired-token sync scenario should still refresh and report errors as before.